When the app runs against a locally mocked service, tapping a home shelf's link to the app's own selection page sends it to the system browser instead of the in-app explorer. Editorial images also load from the fixed CMS host. Internal links should stay in the app, outside links should open the browser, and this behaviour needs a test.

Today the view model's link handling opens a link inside the explorer only when the host contains "pelriria", and everything else goes to the system browser. Under a mocked setup the selection page is served from a local address, so the shelf label's link fails that check and leaves the app. I'll add one more condition: the host also counts as internal when it equals the host of ExplorerViewModel.SelectionUrl. That follows the configured site without hardcoding any test address, and real production hosts still pass the existing "pelriria" check. In the Android control, GetFullImageUrl should use Config.ServiceMockingUrl when it is set and fall back to the CMS base otherwise, so that editorial images resolve against the mock as well.

The start test should sign in and first check that the audiobook in the first shelf shows the audio badge. Tapping the shelf label must land on a web view at selection.html?name=new-books served from a local port. After going back, tapping the editorial's second image must report the outside link as opened in the browser. The test then signs out.